The POS test suite has no coverage for the pieces that kiosk and school use rely on. Nothing checks that a user's group reports its kind, so we cannot confirm a student belongs to a students group. Nothing checks that per-terminal program access restrictions load correctly, both those for this terminal and those for every terminal. Nothing checks that the application can return to the principal entity. That entity is the configured default one, or else the first active one. I want a test covering all three, so they cannot break unnoticed.

The supporting pieces exist elsewhere. UtilizadorGrupo now reads a tipo column into a Tipo of UtilizadorGrupoTipos (Normal or Alunos). RestricaoAcessoAplicacaoList.SelectByAplicacaoPosto loads rows for one program where posto_id is null or equals the terminal, ordered by id. Sige3AppBase.MudarEntidadeSeNecessarioPrincipal picks EntidadePorDefeito from Parametros, or else the first entry of Entidades. It returns true when that entity is already current, false when none exists, and otherwise calls MudarEntidade. The POS tests exercise none of this, so I am adding one fact to the existing test class.

For the group, I read card A1001, assert its first group is Alunos, and check that CartaoTipos.RF's name matches the CartaoTipoList entry. That fixture user is probably seeded into a students group, which is worth confirming. For restrictions I insert three rows: program 7 at this terminal for group 2, program 7 for all terminals for group 1, and program 8 at this terminal. The assertion that the loaded group ids are 2 then 1 pins three things: the program filter, the inclusion of null-terminal rows, and the order by id. I also assert the user's groups contain the first restricted group. Relying on insertion order for ids is acceptable here.

For the entity, I create another entity and switch to it. With no default set, the call should go back to entity 1, which I assume is the first active one. After setting EntidadePorDefeito to the new id, the call should land on that entity instead. The finally block clears the parameter, deactivates the extra entity rather than deleting it, and restores EntidadeActual, so later tests see the original state. I need the Grupos using directive for the enum.